When the flow control drop-down on the settings form has nothing chosen and the user presses Apply, it is unclear what happens. The form should refuse, show "Invalid input: Flow control", and send nothing to the device, so that no half-specified configuration is ever written. A test should pin this down.

The test suite drives the form through FormHarness. It reads a device line, interacts with controls on the UI thread, clicks buttons, and then checks the messages shown and the logged traffic in FormHarness.Log. No test yet covers a combo box left with no selection. In that state SelectedIndex is -1, and the apply path might index into a list with it or quietly fall back to a default. I still need to check how the apply handler validates each combo. I want a test that states the intended behaviour: a single validation message naming the field, and nothing sent to the device.

The test reads a normal device, sets FlowControlComboBox.SelectedIndex to -1 on the UI thread, and deletes the log so that the read traffic does not count. It then clicks applyButton. It asserts that the only message shown is "Invalid input: Flow control" and that the log is empty. Checking the log as well as the message matters, because a message alone would still allow a partial send before the error. If the handler does not already reject this state, it needs a fix so that the test passes.